Across the English_Course Android app, activity lifecycle methods, click handlers, timer callbacks and helpers carry blanket "no inlining" attributes. They serve no purpose, clutter the code and keep the runtime from optimizing ordinary methods. The wanted outcome is plain methods with unchanged behavior.

In this activity, OnCreate, OnListItemClick and OnDestroy each carry a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. Nothing in these bodies depends on that. They set up the list and hook ItemClick, walk the items up to ListCount, and clean up after base.OnDestroy. The attribute only blocks the JIT/AOT from inlining and adds noise. The same pattern appears on every method in the other partial classes: ClassLoadListView, GamePuzzle, CountDown and the story list activity.

I'll remove the attribute everywhere and not keep it selectively. Nothing I can find uses stack walking or caller identity that would need it, though it's worth a quick search for GetCallingAssembly or StackTrace to be sure. Files that imported System.Runtime.CompilerServices only for this attribute drop that using. Those that write it fully qualified need no import change. No test should see any difference. A smoke run of list clicks, the puzzle buttons, timers and activity teardown should behave exactly as before.